The flight test checks that the landing gear retracts after the first checkpoint and deploys once all waypoints are visited. It never checks that the waypoint arrow turns to the next checkpoint ahead after the first one is passed. That guidance needs test coverage so a regression in the arrow gets caught.

Right now the test holds altitude with the `hold` input, flies until `WaypointManager.Instance.ActiveWaypointIndex` is above zero, and asserts the gear is up. It then flies until `VisitedAll` and checks that the gear is down and a "LANDING" message appears. Nothing covers the arrow. If the arrow stays pointed at the checkpoint already behind the plane, or never updates, the test still passes. I'll add a step between the two existing flights. It keeps the same `hold` input, flies until the plane's z position passes 300, and then asserts that the forward z of the object named "ArrowPP" is above 0.9.

I chose a position threshold because the arrow may need a moment to turn, and sampling right as the waypoint index changes could catch it mid-turn. I'm assuming the next waypoint lies roughly straight down positive z, well past 300. That assumption should be checked against the course layout, or the 0.9 bound may be too strict.